The curve-fitting linear waveform multiple-channel node no longer builds against the current LabVIEW/Analysis SDK. The SDK has renamed or moved several members this node uses: terminal direction values, terminal usage values, the namespace constant for the VI element, and the reason passed when the method-call layout runs. Several type names are also now ambiguous across the imported namespaces. The node should compile again and keep its eleven terminals, their identifiers and positions, and its XML element name, so that existing saved diagrams still load. The sibling analysis nodes need the same update.

Today the node's Init builds its terminals with `Direction.INPUT` and `Direction.OUTPUT`. It tags the signal input with `TerminalUsage.POSSIBLE_TYPE_OVERLOADING` and every other terminal with `TerminalUsage.RESTRICTED_WIRE`. It then calls `LayoutMethodCall(MethodCallSignatureChangeReason.TerminalAdded)` once, after the last terminal is added. Both `XmlElementName` and the `XmlParserFactoryMethod` attribute on `Create` build the element name from `LabVIEWVINamespace.ElementNamespace`. None of this matches the SDK we now compile against. The direction enum uses Pascal-case members, the usage enum we need lives in `NationalInstruments.CommonModel`, and the VI namespace is exposed as `VirtualInstrumentNamespaceSchema.ParsableNamespaceName`.

The file imports several NationalInstruments namespaces at once, so names like `TerminalUsage`, `Direction`, `BaseAnalysisNode` and `IPluginNodeDfirBuilderHelper` probably resolve to more than one type now. Adding more namespace imports would make that worse. Instead I'll add using-aliases that pin each name to the type we mean. That leaves every use site readable and touches nothing else. I'll write the namespace constant fully qualified in both the property and the attribute. That way the two stay visibly identical, which the comment in the property already requires for saved nodes to load.

For terminal usage, the CommonModel enum I'm targeting offers `Optional`, and I'll set every terminal to it. That does not carry over the distinction the old code made between the signal input and the rest. The comment above the signal terminal still says that terminal alone selects between the single- and multiple-channel nodes. I need to check how overload selection is driven under the new SDK before trusting that comment. If it depends on a per-terminal marker, this node and its siblings will need another follow-up. I won't claim the behaviour is preserved until I've looked.

The layout call changes to `MethodCallSignatureChangeReason.Initialization`. The call stays at the same point, after every terminal exists. I keep it there rather than laying out after each add, because the call runs once in Init and the reason should describe that.

Everything else has to stay fixed. That covers the eleven terminals with identifiers L0, L2, L3, L4, R0, R1, R2, R4, B0, B1 and B2, their data types including the two `TypedefsForAnalysisNodes` typedefs, and their positions computed from `IconWidth` and `IconHeight`. The load path relies on parsed terminals replacing the Init defaults by identifier, so an identifier drift would silently break old files. The same edits have to go into the single-channel linear node, the general polynomial node and the elliptic highpass filter node. The elliptic node uses `LabVIEWVIElement.Namespace` rather than `LabVIEWVINamespace.ElementNamespace`, and any other analysis node still on the old names needs the same treatment.

A test should load a diagram saved before this update and confirm that the node resolves through the factory under the new namespace. It should check that all eleven terminals come back with the same identifiers, directions, data types and positions, and that a freshly created node matches. A second check should wire a single-channel waveform into the signal input and confirm which overload gets chosen. That pins down the open question about overload selection.